Every test class in the suite has its own reflection helper for filling a component's serialized list of private nested entries. In the shop tests these are TypeOf, Of and SetList. The world tests and mission tests each have their own copy, called Entries, and the three copies behave differently: one can return an array, one takes only one field per entry, one takes flat name/value arrays. Each class also builds the sound manager in its own way. I want one shared way to do both, in the common test base. The shop tests should then read like the others and drop their private copies.

Today the shop tests build nested serialized entries with three private helpers. TypeOf looks up a field's declared type through reflection. Of instantiates a type and sets fields from a flat params array of alternating names and values. SetList creates the list, fills it from several such arrays and assigns it to the owner. The avatar body is built with Of(TypeOf(avatar, "boyBody"), "root", ...). The popup prefabs, the shop's locked item lists and the avatar UI slot panels go through SetList. In ShopScene the sound manager is put together inline: an inactive AudioSource object gets a SoundManager, sfxSource is set, "sounds" gets an empty list, and the object is activated.

The real problem is duplication across the suite, not a bug in the shop tests. The world tests and mission tests each have their own Entries helper doing the same job with different signatures, and they build the sound manager their own way. The flat name/value arrays are fragile: a misplaced pair or a wrong type only fails at run time, inside the casting loop. I am moving one helper into the World base class, Rows<T>(field, rows). It reads T's field type, takes the element type from an array, a generic list or a plain class, and sets fields from each anonymous object's properties. It returns an array, or a List of the element type, to match the field. I am adding a shared Sounds(...) next to it that builds the manager with music and sfx sources and returns both.

I am choosing anonymous objects over keeping the pair arrays or the tuple form the mission tests use. Property names then match field names directly, and one helper covers any number of fields per entry. Looking the type up from the owner's field, rather than naming the nested type as the old Entries did, also removes the guessed nested type name.

Edge cases need care. The avatar body field is not a collection. Rows handles it through the "plain class" branch: it builds a one-element List of that class, and I index [0] to get the single object. For that to work, Rows<T> needs the declaring type as T. I am assuming "boyBody" is declared on AvatarAppearance, since avatar is typed that way there. That is worth confirming, because GetField on the wrong type returns null and throws. Rows returns IList, so Set must accept it as a value. The chained .gameObject.SetActive(true) after ui.Set(...) also relies on Set returning the owner. Creating rows with Activator.CreateInstance(row, true) keeps private constructors working. Empty calls such as Rows<AvatarUI>("slotPanels") give an empty list.

Sounds() in ShopScene behaves a bit differently from the old inline code. It sets a looping music source as well as sfx, and both sources live on the manager's own object, which is no longer the object created as "Sound". Nothing in the shop tests seems to look up that object by name, but I should check. After the swap, the using directives for System.Collections and System.Reflection become unused here. The same helpers then replace Entries in the world and mission tests.

This is a test-only refactor, so the existing shop tests are the check. They should pass unchanged. Specifically, they should still show the warning popup, hide the locked Lamp until isDormitoryUnlocked, fill the clothes slot panel and toggle the avatar body parts. Any reflection mismatch in Rows would show up as a setup failure in those tests.